Three problems need fixing. Serial port names in the configuration are forced to upper case, which breaks Linux device names such as ttyUSB0. Dispenser state files only work for one- or two-digit ids. A tier of 2 is not honoured like tier 1 when authorizing a dispenser.

Today a SERIAL entry's Port text is trimmed and then upper-cased before it becomes portnoip. That matches Windows COM names, but Linux names like ttyS0, ttyUSB0 and ttyACM0 are mixed case. Program.GetLinuxComPortNumber compares without regard to case, but anything else that uses the name as a device path probably needs the real case, so I keep the text exactly as written. The dispenser id in a ".disp" file name is read with Substring(1, 2), so it only ever sees the two characters after the "D". I take everything from index 1 up to IndexOf(".disp") instead. The later File.Exists check rebuilds the name with ToString("00"). That still gives "D05.disp" for small ids and just uses more digits for larger ones, so names with three or more digits now resolve. Names such as "D5.disp" that were never zero-padded still fail that check, the same as before.

In the authorization code, only tier 1 is copied into ctier. Tier 2 falls through to the other branch, so I accept both 1 and 2. Tests should cover: a lower-case Linux port kept unchanged, the files D07.disp and D123.disp parsing to 7 and 123, and tier 2 reaching ctier = 2.